AI soldiers never choose cover by themselves today. Their tree only records where they stand and then takes cover along a "Path" that nothing in the game writes, so cover happens only when a test supplies a path by hand. Wave enemies get no tree at all; they are just flagged as AI. I want a soldier that sees the nearest player character to pick a nearby spot that holds against that enemy, walk there, crouch into it and stay there. Wave enemies should behave the same way, so the cover system actually drives combat.

The soldier's tree is a Sequence of "Store my position" followed by "Cover State" reading the "Path" key. Nothing fills that key in play. The tests call Set("Path", …) themselves: TheSoldierTakesTheCoverItPicksAgainstTheEnemy feeds a two-point path from (0, -7) and then a detour path to knock it out of cover. TheSoldiersTreeRunsEachFrameOnItsBlackboard even expects the sequence to end in Failure, because with no path the cover step fails. BuildEnemy in the wave code sets only HasAI and CanRespawn on the character, so wave enemies carry no blackboard or tree.

I'll pull the soldier setup out of AddSoldier into a public BuildSoldier and have BuildEnemy call it, so both kinds of character share one tree. The tree still stores the position first. After that comes a Selector. Its first branch is "Cover State" on a key that is never written ("NoPath"), which I expect holds a cover the soldier already has without re-pathing. Its fallback is a Sequence: select the nearest object whose name begins with "Character" as Enemy, check "Can See ?", gather spots around MyPosition within 2 m into Path, sort them by distance to Enemy, and drop every element from index 1 to the end. That leaves a one-point path to the spot nearest the enemy, and "Cover State" on Path walks the soldier to it. I'm composing existing blocks rather than writing a dedicated "pick cover" block, so the behaviour stays editable as data, the way the rest of the tree is. For the sorted spots to work as walk targets they have to be ground positions, not eye-height points. The visibility graph's spot positions need that split: ground spots out, eye height only for the sight line.

Soldier1 has to start close enough for this to matter. The low wall's cover sits at (0, -5.75). From (0, -9) that is 3.25 away, outside the 2 m search. From (0, -7.5) it is 1.75, inside. So I'll move Soldier1 to (0, 0, -7.5).

The tests change most. Once a live tree acts every frame, the soldier walks and rewrites Path, MyPosition and its cover state during the block tests. The data, list and speed tests would then measure the tree, not the block under test. I'll add a StandStill helper that runs a bare "Sequence" block as the tree, resets the cover-state knowledge to "0", ticks once and places the soldier. The shield test needs the real tree, so it saves Root, calls StandStill at (3, -10.4) and restores Root before ticking. That way the soldier finds the shield's cover itself instead of being handed a path. The old hand-pathed cover test and the detour check go, since nothing supplies paths any more.

Edge cases: if no player is visible, "Can See ?" fails, the fallback fails, and the soldier stays put. That is the intended idle behaviour. Sorting with the enemy as centre chooses the spot closest to the threat, not the safest one, so a real cover has to exist within 2 m for the cover step to commit. I should still check whether "List remove elements" treats -1 as "through the last element" and how it handles a list of a single spot.

The new test should pin down the whole loop with no manual setup. Right after construction the player's ID is in the recent visible targets, the cover state is "1", and the chosen cover is the low one at (0, -5.75). After 30 ticks the state is "2", and MyPosition matches the world position, which shows the tree ran that frame. The soldier should stand within 0.06 of (0.1, -5.45), be confirmed in cover and crouching, and use the cover aim-ray provider. The sequence's LastResult should be Success.